The MiriZa forms reach the same combo-box helper through two different qualified paths (wr_Lib1.Controls.wr_ComboBox in some files, wr_Lib1.wr_ComboBox in others). They also carry using directives for libraries they no longer use. I want one consistent way to name the helper and no dead references, so the project's dependencies are clear and it keeps building.

In this form the field setup builds a wr_Lib1.Controls.wr_ComboBox twice. It does so once to apply fil.Field_Default to TB1, and once to set TB1 from the first row of cData. Other forms use wr_Lib1.wr_ComboBox for what is probably the same helper. The file also imports NagaThaiMis and wr_Lib1, and the second appears to exist only for that helper. I plan to use the bare name wr_ComboBox everywhere rather than pick one of the two qualified paths, so the call sites no longer depend on where the type lives. Both uses of wr_ComboBox in this file then need no namespace, so I can drop the two imports. Before that I still need to check that nothing else in the file relies on them. The value handling, including the Substring on Field_Length, stays as it is.

This only compiles if exactly one wr_ComboBox resolves from within MiriZa. I need to check that a second visible copy does not make the name ambiguous. Short references such as ThaiFunction.ThaiDate do not rest on `using wr_Lib1`, because a using directive imports no nested namespaces, but they can become wr_Lib1.ThaiFunction.ThaiDate. The other forms need the same cleanup. A full build is the main check. A quick test should also confirm that setValue still selects the default and the loaded value in TB1.